The scene-building code makes the same kind of UI button in several places, each with its own private helper. The level scenes have one, the room scene has another, and the menu has a local one. They differ quietly: only the menu's version names the button's image sprite after the button. Level buttons should be built the same way as buttons elsewhere, so every scene's buttons carry an image, a button component and a named sprite. The level builder's shared record should also stop holding objects that nothing reads, so readers can trust what it exposes.

Today the level builder has a private `lvButton` that makes a UI object, adds an `Image` and adds a `Button`. It never sets the image's sprite. The menu builds its buttons with a local `button` that goes through a local `image` helper, and that one sets `i.sprite = new Sprite { name = sprite ?? name }`. So a level's bLeft or pauseB has an empty image, while a menu button's sprite is named after it. The room scene's `uibtn` is a third copy. These copies have drifted apart, which is why the same kind of object looks different depending on which scene built it.

I want one `image` and one `button` helper in the shared part of the partial `Scenes` class, next to `ui`. That file then needs `using UnityEngine.UI` for `Image` and `Button`. With those in place, `lvButton` can go entirely. Every call in the level file switches to `button(name, x, y, parent)`: the five controls in the shared level core, the four pause-panel buttons, b_no, b_yes, b_ok and b_skip, the last level's bLight and bDoor, and bRestart on the end screen. The argument order is the same (name, x, y, parent), so each call only changes its name. The optional sprite argument goes unused here, so each sprite takes the button's own name. That is a real behaviour change for level buttons: they gain a sprite where they had none. I think that is what we want, because it makes them match the menu.

I could instead have kept `lvButton` and pointed it at the shared helper. That would leave a name that means nothing beyond `button`. Or I could have folded the room's `gameUIscr` forwarding into the shared helper as a flag. But only the room wants that forwarding, so the room should add `gameUIscr` itself after making its buttons. The shared helper stays a plain image plus button.

While I'm in `LevelCore`, I'll trim the fields. `spikes`, `ground` and `wallR` are assigned in `levelWorld` and, as far as I can tell, read nowhere else. I'll make spikes a local, because `levelShape` still needs it, and just call `solid` for the ground and right wall without keeping the result. `wallL` and the others stay. I should search every level and the bonus world for any read of `c.spikes`, `c.ground` or `c.wallR` before removing them, since the class says each level's own part may wire to these fields. Removing `lvButton` from between the field block and the sound helper also closes up the class body. I'll check that braces still balance.

There are edge cases. Any code that finds a level button and expects `Image.sprite` to be null would now see a sprite. That is unlikely, but worth a look in the level scripts and in anything that compares sprites by name. Also, a name clash is possible: the menu's local `image` and `button` would shadow the class-level ones. So those locals must go in the same step, or the menu quietly keeps its own copies. The `text` local in the menu can stay.

A test should build a level scene and check a few things. bLeft, bRight, bJump, pauseB, hintB and the pause-panel buttons should each have an `Image` and a `Button`. Each button's sprite name should equal the object's name. Positions and parents should be unchanged, for example bJump at 1770, 150 under the canvas. The last level's bDoor should still start inactive and still be handed to `lastLevelDoor`. The spikes should still carry a `levelShape` whose `res` is the player's start position.